The serialization API spells its read side "Red" instead of "Read": RedFile, RedByte, RedDouble, RedString, RedPoint2D and so on, while the write side uses WriteFile and WriteByte. The misspelling makes the read/write pair hard to find and invites mistakes. The read side should be named consistently with the write side, across the entities and helpers.

In this text entity, WriteFile writes a marker byte, then the base entity data, then position, the text string, height, oblique and scale factor. RedFile reads the same sequence through EFile.RedByte, RedDouble and RedString and ZAN.RedPoint2D. The code is correct, but the name "Red" is a typo for "Read". It appears on the virtual method in the base entity, on every override, on the EFile reader methods, and on the ZAN helpers. The fix is a straight rename with no change in behaviour. I am not adding aliases or [Obsolete] shims, because keeping the misspelled names alongside the new ones would preserve the confusion.

Because RedFile is virtual and overridden, the base declaration and every override have to be renamed together, or the override keyword stops compiling. That covers circle, arc, line, polyline and this text class. The matrix class in OpenGLV also has its own RedFile. EFile's reader methods are renamed as well, so the other callers not in front of me still need a look. Comments that mention RedFile should be updated too. A round-trip test would pin this down: write each entity with WriteFile, read it back with ReadFile, and check that every field matches and the marker byte is consumed.